On Mono, the POS pack grid and the POS detail grid stay empty after their data is reloaded from the local database, even though the query returns rows. On Windows they fill correctly. Cashiers running under Mono need both grids to show the freshly loaded rows.

Right now the method that loads the pack list builds its SQL from SysVar.iStockID and the escaped sCodeBar, fetches a new DataTable into dtPack and assigns it to binPack.DataSource. BindGets does the same thing for binDetail, using a query on the units table filtered by MInterID = 0. The grids themselves, gridPack and gridPos, probably stay bound to the binding sources from the designer. Under .NET, swapping the binding source's DataSource makes the grid rebuild its rows. Under Mono the grid apparently keeps its old, empty view and never picks up the new table.

The least invasive fix is to force a rebind. I clear each grid's DataSource to null, swap the table on the binding source, and then point the grid back at that binding source. Calling something like ResetBindings might also work, but detaching and reattaching is the most reliable way to make Mono's grid regenerate its rows. It also does no harm on Windows. Rebinding can reset column settings or event state on the grids, so their column setup still needs a look. A test should check that both grids show rows after a reload, and after a second reload with a different barcode.